When a pad joins on character select, the rumble that confirms the join is not covered by any test. I want it checked that the rumble actually reaches the pad, that it fades back to zero, and that it stays off when the player has turned vibration off in the options.

The test comment says a joining pad rumbles through InputManager.AddVibration and PadVibrate. The character select tests already drive a pad into the screen with Drive.Pad, but none of them read back the motor level, so a regression in the rumble path or in the vibration setting would go unnoticed. The plan is to press A on pad 0, read GamePad.GetVibration(PlayerIndex.One).left right away and expect it above 0.2, then run 15 frames with Host.Frames and expect exactly 0. This probably needs a test-side GamePad that records the last vibration set, which may be one of the other files that changes.

For the opt-out case I go back to character select, set menuOptionsType.vibration to 0 through GameManager.setSetting, join again, and expect a left motor of 0. Comparing with 0 exactly is deliberate. It pins down that the rumble fades all the way out and that the setting suppresses it, not just scales it down. I still need to look at whether the setting persists across tests in the shared "Host" collection and whether it needs resetting afterwards.